The reporting options source file declares the class together with the enums it uses: output type, document orientation, image fit and header/footer choice. Those enums should be declared once, outside this file, so the file holds only the options class. The enums' names, namespace and values must not change, so existing callers and any stored settings keep working.

In TORLELIX.ModelInterface.Reporting, this file declares four enums ahead of the options class. OutputType has only MSWord = 0, which the ReportingOption constructor sets as the default. DocumentOrientation is Portrait = 0 and Landscape. ImageOption is Scale = 0, Clip and Stretch, each with a doc comment on how the image fills its rectangle. HeaderFooterOption is None, Header, Footer and HeaderAndFooter. Keeping them here ties shared reporting types to one class's file. If another file also declares them in the same namespace, the build fails with duplicate definitions. I need to check which is the case.

I will delete the declarations here rather than nest them inside the options class. Nesting would change their qualified names and break every caller. The declarations that remain must stay in the same namespace, with the same member order, the same implicit values and the doc comments kept. If any value moves, casts and any persisted settings shift without warning. A test should pin down that each member's integer value is unchanged and that a new options object still defaults to MSWord.